The device-change check reads DeviceRemovedEvent and DeviceAddedEvent twice: once for the null check and again for the call. If a subscriber detaches in between, firing the event can throw a NullReferenceException. Plugging and unplugging devices should notify listeners reliably, whatever subscribers are doing at the same time.

Inside the lock on sync, the code gets a fresh DeviceCollection from Find(). It raises DeviceRemovedEvent for each old device whose Address is no longer present, and DeviceAddedEvent for each found device that wasn't there before. Each raise does "Event != null" and then invokes the event field again. The lock only orders this refresh against itself. It doesn't cover add/remove on the events, so another thread can unsubscribe the last handler between the check and the call, and the call then hits null.

I'll copy both delegates into locals once, right after Find(), and check and invoke only those. Delegates are immutable, so the copy stays valid even if subscriptions change afterwards. One snapshot for the whole pass is enough. A handler that unsubscribes during the pass may still be called for later devices in that pass, which is the usual behaviour for this pattern. The Exists comparisons and the final devices = found assignment stay the same. A test should subscribe and unsubscribe on another thread while devices come and go, and check that no NullReferenceException escapes.